The camera-selection routine in the main GUI holds the selected camera ID in a local variable whose name is misspelled: "Cem" where "Cam" is meant, even though the equipment counterpart next to it reads clearly. Anyone reading or searching the method for camera handling has to notice and work around the typo. The local should be spelled so it plainly reads as a camera ID. It should match its sibling and be findable by anyone searching for camera-related names. Behaviour must stay exactly as it is: same messages sent, same area data stored.

The method declares two work variables side by side: wkEqId for the equipment and wkCemId for the camera. Both start at 0 and later take equipmentId and cameraId. The camera one feeds several places. It becomes the fourth field of the comma-separated camera data string sent as WMP_CAM_SELECT_1 in both the one-display branch and the multi-area branch. It is stored into imageInfo.cameraID, and it is passed to GetCameraCh and GetCameraName when filling an area's imageInfo. It is also compared against imageInfo.cameraID when the single-area and multi-area loops clear areas already showing the same camera.

There is no functional defect here. The problem is purely the name. "Cem" reads like a different abbreviation and breaks the pattern set by wkEqId. A search for "Cam" across the method misses every use of this variable. That matters in a method this long, where the camera ID drives the duplicate-clearing logic.

The fix I want is a rename to wkCamId. It matches the cameraId parameter it is assigned from and the camera-named helpers it is passed to. I considered dropping the local altogether and using cameraId directly. The code suggests that might work, because the variable is only ever assigned from cameraId. But wkEqId follows the same pattern, and removing one without the other would make the pair inconsistent. The copy might also be deliberate, as a snapshot taken at the top of each branch. A rename keeps the structure identical and keeps this change reviewable as a no-op.

The edge cases are about making the rename complete. Every occurrence must change together, or the build breaks. That covers the declaration, the two assignments in the separate branches, the two string concatenations, the three imageInfo blocks (two indexed by ia, one by iCtl), and the two equality checks in the clearing loops. Since it is a method-local, nothing outside this method can refer to it, so no other file needs touching. I should still search the file for any remaining "Cem" after editing. I should also leave the comments alone. The Japanese comments in the method do not mention the variable by name, and the English comments already talk about "the camera" generically.

Nothing else has to change. Message formats, the COMMAND_TYPE_LIVE type assignment, and the area-clear message built as "areaMode,index,0,0,0" all stay as they are. The rename touches only the identifier.

For testing, the goal is to pin down that behaviour is unchanged. A useful check selects a camera in one-display mode and confirms two things: the WMP_CAM_SELECT_1 payload carries the camera ID in the fourth field, and area 0's imageInfo holds the expected cameraID, channel and name. A second check covers multi-area mode. It selects a camera already shown in another area, then verifies that the old area is cleared and the selected one receives the camera. If those pass before and after the rename, the change is safe to merge as cosmetic. A successful compile already covers most of the risk.